On HANA companies, the wave workload screens need the wave's pick status and the list of users who currently lock a wave. SQL Server companies already provide these. HANA databases do not, so those features fail or return nothing there. HANA should match SQL Server.

In the HANA-only setup block, the provider creates the temporary tables with CreateTempTablesForHANA. It then registers TORDENIA_FN_XOR through CreateUpdateFunction, using the temporaryTablesAssembly and the open dbConn. After that it creates the procedures that fill temporary tables. Nothing here creates a function for the wave workload status or for the users locking a wave. On HANA those lookups probably have nothing to call, while on SQL Server the function definitions presumably already exist.

I'll register GetWaveWorkLoadStatusFunction and GetAllUsersLockingWaveFunction by their NAME constants in the same block, right after the XOR function and before the procedures. That way they go through the same create-or-update path, and they exist once the temporary tables are in place. The HANA versions of the two definitions in Functions.Definitions still need writing or checking. A test should confirm that both functions exist after setup on HANA, and that their results match SQL Server for a wave with and without locking users.